The mystery box reel misbehaves when the box has entries hidden for the player's current tier. The centring and wrap-around of the spin go wrong because the item count includes entries that are never placed on the reel. Separately, a winning weapon that has no parts at all can trigger an endless respin. The reel should line up correctly and such weapons should be awardable.

Right now `_numMysteryBoxItems` is set from `items.Count()` over everything `BoxData.AllInBox` returns for `_boxName`. Inside the loop, though, only entries where `VisibleForCurrentTier()` holds go through `AddMysteryBoxItem`. The existing comment even says the centre-index and wrap maths assume every counted entry was added. So whenever some entry is hidden, the count is larger than the real reel and those calculations are off. I could build a filtered list first, but counting with the same `VisibleForCurrentTier()` predicate keeps the count and the additions in step with less churn. The comment needs rewording to match. A test should use a box that has a hidden entry and check that the count equals the number of items actually added.

In the win coroutine, a weapon counts as fully collected when `weaponParts == partscollected`, and that triggers `Respin`. A weapon with zero `weaponParts` and zero collected parts meets that test, so it probably respins forever. I'll also require `weaponParts > 0` and test that such a weapon is awarded, not rerolled.